The RTSP SDP builder still refers to the old enum member names `AudioChannelType.Mono` and `AudioCodecType.L16`. The shared audio enums now use names such as `MONO` and `PCM`, so this code no longer matches them. The SDP output should stay the same while compiling against the renamed enums.

The SDP builder picks the channel count by comparing `ChannelType` against `AudioChannelType.Mono`. It gives 1 for mono and 2 for anything else. When choosing the RTP payload MIME, it maps a codec of `AudioCodecType.L16` to `Constants.Sdp.PayloadType.L16`. The audio enums are moving to new member names across the services. The audio source code already returns `AudioChannelType.MONO`, and other code now uses names like `ulaw`, `alaw`, `aac` and `critical`. The old names here probably won't resolve anymore, so this file has to follow.

This is a pure rename. `Mono` becomes `MONO`, and the linear PCM codec member becomes `PCM`. The SDP payload constant stays `L16`, because that is the name on the wire and not the enum's name. I'm not adding any translation layer, since the meaning of each member doesn't change. A test should check two things. A mono source must still produce one channel in the SDP. A `PCM` input must still advertise L16 with its sampling rate as the RTP clock.